The test harness can only drive the game with one batch of commands fed in at launch, so gameplay tests cannot look at state midway and then keep playing the same session. We need gameplay tests for hopping, scoring, pausing, losing and the best score. They need a way to continue a running session, to step forward like a real player, to read the score, and to start from a profile that has already played.

Today the launch helper calls Program.Start and then Program.Run on the joined command lines, all inside one Console redirection, and returns the captured output. Once it returns, a test has no way to send more input to the running game. I will move the Run call and its own Console capture into a separate public method. Launch will then return its start-up output followed by that method's output, so existing callers see the same text, and tests can call the new method again to keep playing. Each call has to put the original Console.Out back in its finally block, even when Run throws.

On top of that I will add player-like helpers. The next tile is the Obstacle with the lowest z that is more than 0.1 ahead of the ball. A tile counts as wrong when it is tagged "1" and the digit at name[1] does not match the index of the ball's current material in Ground_Cube_Material. A wrong tile gets a double tap; otherwise one tap and a 0.35 s wait. The score is parsed from Score_Text. I will also add a prefs folder with First_Game set, a chosen Play_Number and a chosen Best. Tests should pin down that eight hops move the ball more than 8 × 0.47 forward and score at least 8, and that losing saves Best and Last_Score.